Facebook friends and the friends' leaderboard go stale. Today a Facebook user's friends are fetched only at login. Coming back to the game list later never refreshes them, so newly joined friends don't show up until the player logs in again. Solo runs also never post the player's distance as their Facebook score, so friends never see it on their boards. The game list should bring friends up to date each time it opens, and a solo run's distance should count as the player's Facebook score.

Right now CurrentUserUpdated calls fbFriendsManager.UpdateFriends() once, after a non-refresh login by a Facebook user. OpenGameList only clears the stack, opens gameListMenu and prompts to play any new friend. So the friends list is whatever came back at login. SetSoloInfo just copies distance, stumbleCount and topSpeed onto soloGameOverMenu. Nothing reports a score, and the leaderboard reads scores it loaded by itself.

I'll move the fetch into OpenGameList. The login path already ends at a fresh game list, so one call site covers both login and every later return to the root menu. Keeping the call in CurrentUserUpdated as well would fire twice per login. I check CurrentLoginType == LoginType.Facebook and !fbFriendsManager.IsUpdating, so reopening the list quickly doesn't stack requests. The game list then waits on the fetch through GameListMenuHandler.WaitOnFacebook, which I still need to confirm handles an update already in flight. Logout still calls Reset on the friends manager. In SetSoloInfo I'll pass (long)distance to SocialManager.instance.scoreManager.ReportScore. That truncates the fraction, and the score manager is expected to post only when the value beats the stored best. I still need to check how it behaves for a non-Facebook user.

The scores now live in FBScoreManager, which SocialManager adds to itself. LeaderboardManager reads BuildPresentableScoreList from it instead of loading /app/scores itself. I'll update the doc comments on OpenGameList and CurrentUserUpdated to match. Tests should check three things. Opening the game list as a Facebook user starts exactly one friends update, and none while one is already running. A non-Facebook login fetches nothing. A finished solo run reports its truncated distance once.